The department-settings controller for the URV reports still uses its own section enum, with a value meaning AM versus WT. It also treats department ids as integers. The rest of the reporting code is moving to the shared plugin type, with values for Access Manager and WorkTime, and to string department ids, which already match the Owner_id field on departments. The controller needs to follow suit so it compiles against the updated storage and report base classes. Each user's department choice must still load, save and show as a tree correctly for both sections.

Right now BaseSettingsController keeps a SectionReport field, which defaults to AM, and its constructor takes a SectionReport. GetDepartmentsForUser collects the user's available department ids into a List<int>. For AM it calls AccessManagerStorage.GetAvailableAMDepartmentsIds. getTree and getChailds then build the SelectTreeItem2 hierarchy. getChailds compares each department's Owner_id with depId.ToString(), because the parent id is an int while Owner_id is a string. The base report class now has a PluginType sectionReport field, a list of string departmentsIds, and a PluginType constructor. So this controller is the odd one out. The department-id calls probably return strings now too, which would explain why the int list no longer fits.

I'll switch the field and the constructor parameter to PluginType, with PluginType.AccessManager as the default. Both AM checks will compare against PluginType.AccessManager. This needs the DRAREREX.Intellect.DataTypes namespace imported. The id list, the selected parameter of getTree, and the depId and selected parameters of getChailds all become strings. getChailds can then compare Owner_id with depId directly, with no ToString. I could instead keep ints and parse at the boundaries, but Department ids and Owner_id are already strings. Parsing would only add failure points and still not match the storage return types. The save path already strips the "DEP:" prefix and passes strings, so it stays as it is.

Every subclass or caller that passes SectionReport values into this constructor has to move to PluginType. The WorkTime value is now spelled WorkTime, as in ArrivalReport. Those call sites still need checking. A top-level department has a null or empty Owner_id and is still picked up by the String.IsNullOrEmpty filter. Tests should check three things. Child departments nest under the right parent now that the comparison is string to string. Selected ids from the user list mark the matching nodes. A controller built with the WorkTime type takes the non-AM branch for both loading and saving.